Medium and small tick labels drift away from the large labels whenever an interval ends up with only two ticks. The next interval's labels then repeat the previous values instead of starting at their own large label. The last tick of a range can also go missing because of floating-point rounding. Separately, once a nice-number calculation fails, the bad result is kept and reused on every later paint, so the gauge never recovers. I want every interval's labels to start at the large label that begins it, the end tick always drawn, and invalid data recalculated.

All three tick builders (large, medium, small) follow the same pattern. If their NiceNumberData is null, they create it, run the nice-number calculation and check IsNiceNumberDataValid. On failure they return before clearing the lists. The object has already been assigned to the runtime data at that point, though, so the next call finds it non-null and skips the calculation. The invalid result sticks until something else sets it back to null. The fix is to null the field again before returning on the invalid path. The existing "return before clearing" behaviour stays as it is, so the lists still keep their previous contents for that call.

The second problem is the loop end test. It compares the running sum current against NiceMax with <=, or with >= when NiceMin is above NiceMax. Current is built by repeatedly adding Spacing. With spacings like 0.1 the sum can land a hair past NiceMax, and the last tick disappears. I could rewrite the loops to count an integer number of steps, but that would change the shape of all three builders. Testing against NiceMax plus Spacing/2 keeps the loops as they are and absorbs any rounding well below half a step. For a descending range the comment already says Spacing must be negative, and then NiceMax + Spacing/2 lies half a step beyond NiceMax in the walking direction, so the flipped >= test stays correct.

The label drift is the main bug. The medium and small builders reuse the first interval's NiceMin, NiceMax and Spacing for every interval and rely on TickValueOffset to shift values into place. That offset is only advanced at the very end of the function. Both functions return early when TickList.Count is below 3. So an interval with exactly two ticks never advances the offset, and every following interval reuses the same label values. I'll move the offset increment, (Count - 1) * Spacing, to just before the early return so it runs for every interval that gets that far. The early return then only skips the small ticks in the medium builder. In the small builder it skips nothing, because nothing follows it there. The old comments that describe the skip as intentional have to be rewritten.

On edge cases: with valid data the loop starts at NiceMin, which always passes the half-step test, so at least one tick is built. Count - 1 is then probably never negative, and a single tick adds zero to the offset. The invalid-data returns still come before the offset update, which seems fine, since no ticks were built for that interval. I should also check that resetting the data to null does not clear an offset that other intervals still rely on. The medium data holds TickValueOffset, so a failure in the middle of a run would reset it. That only happens on an invalid calculation, and recalculating is the point there.

Nothing outside these builders needs to change for this, as far as I can tell. Whatever resets MediumTickNumberData and SmallTickNumberData per paint probably still needs a look, to confirm the offset starts at zero for each paint.

For the test, I'll set MediumTick_DegreesPerTick large enough, 100, that each large interval gets one medium dataset with only two ticks. After painting I'll assert that there are ten medium datasets and that each one's first label value equals the matching large label value. Under the old code this fails from the second interval onward, because the offset never advances.